The level generator in the cricket chase game uses several one-letter or generic local and field names. There is a field `p` for the fielder placer, plus `s`, `c`, `array`, `total` and `sum`. Someone reading the over-planning, field-setup and over-redraw code has to trace each name back to where it is assigned before they can tell what it holds. I want these names changed to say what they mean. Behaviour must stay exactly the same: the same field configs, the same run plans and the same lost-game check. That way later work on the tutorial hooks and run splitting is easier to review.

Today the class keeps its `PlaceFielders` reference in a private field named `p`. `Start` fills it by finding the object tagged "FieldList", and it is used in the field setup and in `PlaceFielderStore`. In the setup, a local bool `s` is passed by ref to `TutorialControl.instance.PlacingFielders`. When it comes back true, the reduced config 1,1,0,0,1,0 is applied. Otherwise the config built from `stars` is applied. The over planner stores the output of `randomList` in `array`. The redraw path reuses `array` for the remaining balls and returns early when the first element is negative. `redrawOver` copies `currentBall` into `c` so the tutorial can adjust the value it checks. The way-enumeration loop names the full result of `GetSumWays` `total` and each candidate `sum`. That is misleading, because each item is a sequence of per-ball runs, not a sum.

Nothing here is broken. The cost is readability. `s` and `c` only make sense once you read the tutorial call they are passed into. `total` and `sum` suggest numbers when they are collections. The existing comments ("A copy, so the tutorial can change the check...") are trying to make up for names that say nothing.

I will give each name the role it plays. `p` becomes `fieldList`, which matches the tag it is looked up by. `s` becomes `tutorialField`, since true means the tutorial layout is used. `c` becomes `ballToCheck`, which fits the comment about it being a copy used only for the check. Both uses of `array` become `plannedRuns`, because those values are written into `runs` as the planned runs per ball. `total` becomes `allWays` and `sum` becomes `way`, which reads naturally next to the `ways` list they feed. I am not restructuring anything beyond this. One option would be to fold the tutorial ref-parameter calls into return values, but that would change `TutorialControl`'s signatures. That belongs in a separate change, and a rename should stay trivially reviewable.

The edge cases are all about keeping things unchanged. The ref semantics must stay the same: `ballToCheck` must still be a copy of `currentBall`, so the tutorial can alter it without moving the real ball count. The `>= runs.Count && !gameWon` condition stays as it is. The `plannedRuns[0] < 0` early return in the redraw must remain, so the existing plan is kept when no 1–4 split fits. The two `plannedRuns` locals are in separate methods, so reusing the name causes no clash.

What else has to change: `p` is private, so only references inside this class matter. I still need to search the class for any remaining `p.` use I might miss, such as in methods outside the edited regions. The other names are locals and cannot leak. No serialized field is involved, since `p` is private and not marked for serialization, so Unity scene data should be unaffected. That is worth a quick check in the inspector anyway.

A test should pin down that behaviour is identical. With the tutorial flag forced true and then false, the field config passed to `setFieldConfig` should be the tutorial or star-based one as before. For a fixed seed, `runs` should hold the same values before and after. `redrawOver` should still call `lostGame(false)` and clear `showThird` once the checked ball reaches `runs.Count` without a win. It should leave both alone otherwise.